The document-creation code for the van sales integration (release documents, internal issues, sales invoices and receipts) gets every nexo service through `Conn`. In its current form those calls, such as `PodajObiektTypu<…>` and `UtworzPolaWlasneAdv2Accessor`, do not resolve against the type `Conn` is declared as, so the code cannot be built. Every service lookup in these document builders should go through the nexo `Uchwyt` handle again. Document creation must behave exactly as before, so that syncing from the vans can create documents again.

Every service this code needs comes from `Conn`. That covers document statuses, release documents, configuration defaults, warehouses, parties, customer orders, price levels, sales places, assortments and advanced custom fields. In the release-document builder these calls are `Conn.PodajObiektTypu<T>()`, plus one `Conn.UtworzPolaWlasneAdv2Accessor(oWydanieZK.Dane, true)` when custom fields are written. The sibling builders follow the same pattern for internal issues, for sales documents (including the template switch on `IsAdditionalType`), and for receipts.

Those members belong to the nexo `Uchwyt` handle. They probably do not resolve because `Conn` is no longer statically typed as `Uchwyt` where these classes see it. I still need to check exactly how `Conn` is declared and what it holds at runtime. The fix I want here is narrow: reach the handle members through an explicit `((Uchwyt)Conn)` at each call site, and leave the surrounding logic alone.

The code itself suggests two other ways to do this. The first is to cache a typed local or property once per method and reuse it. That is tidier, but it changes the shape of every method in several files, and I would rather keep this a mechanical edit that is easy to review. The second is to use `as Uchwyt`. I reject that because a wrong runtime type would then become a null and surface later as a `NullReferenceException` far from its cause. A direct cast fails immediately with an `InvalidCastException`, and because every lookup sits inside the existing `try`, the current catch path reports it like any other failure.

The `statusy` line already casts its result to `IStatusyDokumentow`. That outer cast is redundant, but it is harmless, so I keep it and only change how the handle is reached.

Some edge cases need care. The cast must wrap `Conn` itself, not the result of `PodajObiektTypu`, so that the chained `.Dane.Wszystkie()` and `.DaneDomyslne.WydanieZewnetrzne` calls keep working unchanged. The custom-field accessor is a separate member and needs the same treatment. It is easy to miss because it sits deep inside the loop over `doc.PolaWlasne`. Several paths have their own lookups that only run for certain inputs, so a missed call site would only show up on those inputs:
- the order-based path when `doc.ErpId` is set and positive,
- the price level lookup when `doc.PriceId > 0`,
- the sales place lookup when `doc.Oddzial > 0`.

The same edit has to reach the internal-issue builder, the sales-document builder with each of its `IsAdditionalType` cases, and the receipt builder, including the `ReceiptType == 1` branch. I will search the whole project for remaining uncast `Conn.` member accesses, since other classes in this namespace probably use the same pattern.

A test should create documents through each builder against a real or test nexo database. It should cover a release document made from a customer order (`ErpId > 0`), one made from lines with a price level and a branch set, and one with custom fields whose names match, so that it reaches `UtworzPolaWlasneAdv2Accessor`. It should also cover a receipt of each type and invoices for each template case. The assertions should confirm that the documents, statuses, prices and custom-field values match what the code produced before the change. Finally, a connection that is not a `Uchwyt` should come back as a reported error rather than a crash.